When a PostgreSQL table's first column has been dropped, extracting the table's definition gives DDL whose first remaining column starts with a stray comma, so the CREATE TABLE statement is malformed. Extraction should yield valid DDL for such tables: no leading comma before the first live column, with commas still separating the rest.

The table-definition query builds one row per column and puts a comma in front of it when a.attnum > 1. PostgreSQL does not renumber attnum after a DROP COLUMN, so if the original first column is gone, the first surviving column has attnum 2. It gets a comma, and the output reads ",    name text". The fix is to base the separator on where the column sits among the columns the query actually returns, not on its stored attnum. ROW_NUMBER() OVER (PARTITION BY a.attrelid ORDER BY a.attnum) does that and still keeps each table's columns in attnum order. The seq value can keep using attnum, because it only sorts rows and never needs to be contiguous. Dropped columns in the middle or at the end of a table never caused the bug, since later columns already had attnum above 1. I should probably confirm that the query filters out attisdropped rows before the window function runs, or the row numbering would count the dropped columns too. Separately, the schema-name parameter in the schema query should be unquoted with PostgresqlIdentifiers.UnquoteIdentifierPart.

The test runs against a live local Postgres. It creates a table, drops its first column, extracts the table, and checks three things: the extraction succeeds, "    name text" appears in the DDL, and ",    name text" does not.